The turret gun code in EnemyCarGunTurret is harder to read than it should be. GetNextPosIndex returns a shoot-pose Transform but holds it in a local called "index", which suggests an integer. The bullet-direction expressions also wrap view.Rb.velocity in a Vector3 cast in several places that appears to be redundant. I'd like this tidied so the names match what they hold and the expressions carry no needless noise. Shooting behaviour must stay exactly the same.

GetNextPosIndex takes shootPoses[currentShotIndex], increments currentShotIndex, wraps it to 0 once it passes shootPoses.Count - 1, and returns the Transform it took first. That Transform is stored in a local named "index", which is easy to confuse with currentShotIndex itself. I'll rename the local to "pose", matching the name the bullet-spawning code already uses for a shoot-point Transform. The method name still says "Index", but renaming it would touch its callers, so I'm keeping this to the local variable.

The bullet direction is built the same way at four sites: the first-shot path through Delay(StartBullet, …), the immediate StartBullet call in the currentShotIndex == 0 branch and in the else branch, and the SetDirection call on the pooled bullet. Each adds (Vector3)view.Rb.velocity to forward.normalized * shootCd. That cast only makes sense if velocity is not already a Vector3. view.Rb is probably a 3D Rigidbody, whose velocity is a Vector3, which would make the cast a no-op. I still need to confirm this. If Rb were a Rigidbody2D, dropping the cast would leave a Vector3 + Vector2 addition. That is probably ambiguous and may not compile, or may behave differently.

Nothing else needs to change. The arithmetic, the wrap condition and the first-shot delay logic all stay as they are. A test should show that successive calls cycle through shootPoses in order and wrap back to the first one. It should also show that the direction passed to StartBullet and SetDirection still equals forward.normalized * shootCd plus the rigidbody velocity.